Two parts of the long-term weather input let bad input through. A wind direction typed into the data grid is a code from 0 to 16, but a decimal such as 2.5 can be accepted. It should be refused with "風向には0以上16以下の値を入力してください。". For the NIES station index, choosing to read everything again (rather than only the missing stations) should drop the stored rows and set the index to be read. If a sunshine file cannot be read, building the index should stop and report failure instead of carrying on with incomplete data.

The existing test for a wind speed that is not a number only covers the CSV reader, which reports "3行目：値が未入力か、指定された型で入力されていません。". Grid entry goes through `WindDirectionCheck` on `LongMeteorologyUserComponent`. That check probably parses the text as a general number and tests only the range, so "2.5" gets through. I want it to refuse any value that is not a whole code, and I read the message as making 0 and 16 both valid. The CSV and grid paths are related, so I am extending that test and renaming it to cover both.

For the NIES index, `StationIndexExistance` asks two questions. The answers I care about are Yes to reading the stored stations again, then No to reading only the missing ones. That path should set `readIndex` and mark the rows already in the `station_index` table as deleted. Marking them deleted rather than removing them matters, because a later submit can then turn them into DELETE statements. How that method handles the answers today still needs a look.

`MakeStationIndexNIES`, given a sunshine file path that does not exist, should show one OK message and return false. It should not go on with a partly built data set. The test starts from a fresh database with a single STATION_INDEX row for 2023, month 1. It answers Yes, then No, and checks `readIndex` and the row state. It then passes a nonexistent "none.csv" next to the user files and checks that the result is false. I start `made` as true so that a silent success cannot pass the test.